Agendas opened in the agenda wizard do not show up under Recent Documents, unlike minutes from the Minutes Maker. Opening or saving an agenda should list it there and keep it for the next session, so users can quickly reopen agendas they have worked on.

Today frmAgenda reloads the speaker signups and calls LoadFields when it opens. On save it accepts changes and resets the work files. At no point does it register the agenda with Main.App.AddMRU, so agendas never reach the recent list that minutes already use. I will add the call in two places. The first is after LoadFields on open, guarded by RowState <> Added, so that an unsaved new agenda with no real ID is not listed. The second is right after AcceptChanges on save, once moRecord points to the saved row found by MeetingID, so a new agenda appears under its real key. The save call needs no guard, because AcceptChanges has already cleared the Added state.

The same gap exists in the document, attachment and legal notice forms, and each gets the same open and save treatment. The attachment form adds its save call where it re-registers under the saved ID. A test should open an agenda and a document, disconnect, reconnect, and check that the RecentDocuments group holds the keys "A-" plus the agenda ID and "D-" plus the document ID.